Player raycasting into the scene misbehaves in two ways. The frustum-based visibility check errors out when the scene has no main camera, when it should log a clear warning and return false. The mouse raycast also always follows the global trigger setting, so designers cannot choose whether trigger colliders count as hits.

The visibility check in PlayerRaycast tests a collider's bounds against the camera frustum planes. It uses `camera` without first checking it, so with no main camera in the scene it probably throws a null reference instead of failing cleanly. I'll add an early guard that logs "There is no main camera in the Scene." and returns false. That matches the method's existing early-return-false style and makes the missing camera obvious rather than crashing. The mouse-pick method already returns null early in some case just before its raycast, so that path seems covered there.

For triggers, `Physics.RaycastAll` is called with only ray, distance and layers, so it falls back to the project-wide query setting. I'll pass a `queryTriggerInteraction` value through. That field probably needs to be declared and serialized elsewhere in the class, and I still need to check that its default keeps current behaviour. Tests should pin down that a missing camera gives false plus the warning, and that setting Ignore or Collide actually changes whether trigger colliders are hit.